This file declares a long run of using directives for Dorroza namespaces, from ordering data through printing, cash drawer, production and several views, that it no longer needs. Remove them so the file's dependencies are honest and the wider namespace reshuffle builds cleanly.

At the top of the file, right before MudBlazor and the System imports, there is a block of imports: Dorroza.Ordering.Data.Client, the CashDrawer and Printing plugin namespaces, several Dorroza.Shell.Services namespaces (InputDialog, Labor, Ordering, Printing, ReceiptGeneration, Production) and the Drawer, Order, Production and PrintPage view namespaces. Other files are going through the same cleanup. Resources becomes a static import, Dorroza.Controls and the Wait service move to Dorroza.Components.Device, and Services.Orders imports are dropped. Some of these namespaces may be renamed or gone after that, so stale imports here probably break the build or at least clutter it.

I plan to delete the whole Dorroza block and keep MudBlazor, System and System.Runtime.CompilerServices. The edge case is a type in this file that still resolves through one of those namespaces. I still need to check the body for that. If it exists, I re-add just that one import or use a qualified name. A clean build with no new unresolved-type errors is the real check here, since behaviour does not change.